The typed datasets, their table adapters and the date-picker control have moved out of the mChapyar application into shared BELNOREL assemblies. This form's designer file still points at the old locations, mChapyar.chapYarDataSetTableAdapters and mChapyar.user_control.ucDatePicker. As a result it no longer compiles against the relocated types, and the designer cannot load it. The form should build and open again using the shared cash and bank-account adapters and the shared date picker. Its controls, bindings and behaviour should stay as they are, so it matches the other forms already moved over.

In this designer file the cashTableAdapter and bankAccountsTableAdapter fields are declared and constructed with types from mChapyar.chapYarDataSetTableAdapters. The ucDatePicker1 field is typed as mChapyar.user_control.ucDatePicker and created in InitializeComponent. The field chapYarDataSet1 is declared by its short name chapYarDataSet, which resolves in the mChapyar namespace today. Other forms in the solution are being moved to the BELNOREL.ChapyarBT datasets and BELNOREL.UserControls.UCDatePicker. Once the old generated types leave the application project, these references here go stale.

I am changing the fully qualified names in both places each one appears, the field declaration and the new expression in InitializeComponent. If the two disagree, the file does not compile. I am also adding a using for BELNOREL.ChapyarBT at the top. That way the bare chapYarDataSet name on chapYarDataSet1 resolves to the shared dataset without me rewriting the line. Another approach would be to keep a type named mChapyar.chapYarDataSet around for compatibility, but then two copies of the schema would drift apart. Matching the pattern the other forms use keeps things consistent, and it fits how the designer writes out full names anyway.

The btnHelp1 control stays as mChapyar.user_control.btnHelp. Nothing indicates it has moved, and the other converted forms leave it the same way. The farsiTextBox controls are already BELNOREL types.

There are two edge cases. The first is the short name chapYarDataSet. If mChapyar still has its own chapYarDataSet somewhere, then mChapyar.chapYarDataSet and BELNOREL.ChapyarBT.chapYarDataSet would both be in reach. The type in the enclosing namespace would win over the one brought in by the using, so I need to confirm the old generated class is really gone from the project. The second is that UCDatePicker may not match the old control in every member. The .cs partial and anything further down InitializeComponent that sets properties or hooks events on ucDatePicker1 need checking, because the property names could differ. The same applies to the Fill calls on these adapters in the code-behind, where any namespace imports need to move as well.

I also need to look at the parts of InitializeComponent that come later: where chapYarDataSet1 is constructed, and the BeginInit and EndInit calls on the binding sources. The project file and references have to include the BELNOREL assemblies too.

For tests, there is probably no unit coverage on designer code. What I want to confirm is that the solution builds, that the form opens in the Visual Studio designer without type-load errors, and that at runtime the cash and bank-account combo boxes still fill from their adapters. The date picker should still show and return the same date value it did before, and saving from the form should write the same values as it did before the move.